When a screen's print link is clicked, the list of report files appears, but the only way to make it go away is to pick and print a report. Users who open it by mistake are stuck with it. They need a way to close the list without printing anything.

Today gp_HandlePrintDialogue fills po_List from the ReportsPath folder when no report name comes in and makes the list visible. The list is hidden again only after a report is chosen and printed, so there is no dismiss path. The routine only gets the report name, the record filter, the ListBox and the Page, and it is shared by every screen. So rather than adding a cancel button to each page, I'll add a "Close List" entry at the end of the list after the report files. That entry still goes in when the folder yields nothing and the "No report is available." alert fires, so an empty list can still be closed.

The close check must run before the empty-name branch. It hides the list and also sets SelectedIndex to -1. Otherwise the next print click, which sends an empty name, would pick up the stale SelectedValue of "Close List" and shut the list at once. Report entries are file names, so a clash with "Close List" is probably unlikely. A test should print a report, click lnkPrint again, choose "Close List", and check that lstReporttypes is no longer rendered.